Every arithmetic, bitwise and shift operator on the DWORD type crashes the process instead of returning a result. Each one calls itself again, so even something as simple as `a & b`, `a + b` or `++a` recurses until the stack overflows. `ToType` has a similar problem: it hands the DWORD itself to `Convert.ChangeType` rather than a plain number. I'd like these operators to behave like ordinary 32-bit unsigned register maths, with wrap-around on overflow, logical right shifts and unsigned division. DWORD is a core value type, and any code that does maths on it dies today.

Right now each operator body repeats its own expression on the same DWORD operands. Examples are `left & right`, `left + right`, `--value` and `value << shiftAmount`. The compiler resolves each of those back to the user-defined operator, so every call recurses with no end. Unary plus does the same. `ToType` passes `this` into `Convert.ChangeType`, which probably goes back through the IConvertible implementation on this struct and loops as well. The fix is to do the work on the underlying numbers and wrap the result in a new DWORD. `ToType` should convert `Value` instead of the struct.

For most operators I'll work on `SignedValue` and use the int-taking constructor. In two's complement, addition, subtraction, multiplication, negation, increment, decrement, AND, OR, XOR, NOT and left shift all give the same 32 bits whether the operands are signed or unsigned. Going through int also avoids any uint-to-int cast on those paths. Unary plus can simply return the value unchanged.

Division, modulo and the right shifts are different, because signed and unsigned give different answers there. A DWORD is an unsigned 32-bit quantity, so I'll compute these on `Value` and cast the result to int for the constructor. Used this way, `>>` becomes a logical shift and ends up identical to `>>>`. That is what a register type wants; an arithmetic shift would smear the top bit of a large value. The int cast only reinterprets bits, and it relies on the default unchecked context, so that is worth confirming in the project settings. Division or modulo by zero will still throw, the same as plain integer maths, and I'm leaving that as is.

A test should pin down the values where signed and unsigned handling would differ. `Zero - One` should wrap to 0xFFFFFFFF. `MaxValue >> 1` should give 0x7FFFFFFF, not all ones. A left shift and an addition should each produce the expected bit pattern, and AND should mask correctly. `++a` should return the incremented value. Each of these checks also shows that the operator returns at all instead of overflowing the stack.